Under Mono, refusing an empty distance box that sits inside a group box produces duplicate warnings. After a message box closes and focus returns to the box, the form's activation checks the box again. A single click into the next box checks it twice. The user should get the input-data warning once per attempt to leave, and should still be able to leave through Cancel.

The validating handler returns early in some cases and otherwise calls OnCheckInputData. When that check fails, it cancels. Each validation that reaches the check and fails shows the warning. Mono validates more often than it should. It validates when the form is activated while the group box still holds our box as its ActiveControl. It also validates twice for one click into a text box: once when the mouse button goes down and again on the click. So I want the handler to also cancel quietly in two cases. The first is when the container's ActiveControl is still our own control, because focus has not really left. The second is while a refusal is still being handled. For the second case, I set a flag when the check fails and clear it with BeginInvoke once the current message is done. Comparing against the control needs the wrapped control, so its owner class has to expose it as a Control property. The test drives this whole sequence. It asserts exactly the caller's own message box plus one WarMes_InputData warning. It also asserts that focus can still move to button_Cancel2, so the extra guards must not trap the user.